When the server waits for the reply to a particular job, it can take the wrong message from the queue. Any message without a Job element, or whose Job has no JobID, is accepted as the answer. Only a message whose JobID matches the awaited job should be accepted.

Today the loop loads each message body as XML and looks for the first //Job node. It only skips a message when that node exists, has a JobID child, and the JobID text differs from jobID. A body with no Job element, or a Job without a JobID, falls through to receivedMsg = message. So an unrelated message can be handed back as this job's reply. The fix inverts the default. I select //Job/JobID directly and continue unless it exists and its InnerText equals jobID. This also collapses the three nested checks into one condition.

There are a few edge cases. The match is an exact string comparison, with no trimming. With several Job elements, the first JobID found under any Job now decides, where before it came from the first Job. Skipped messages are handled however the surrounding loop already handles a continue, which still needs a look so they are not lost. Tests should cover four cases: a matching JobID is returned, a different one is skipped, a body with no Job is skipped, and a Job lacking JobID is skipped.